Nothing currently guards that a scene step for a gateway air conditioner, saved switched on in auto mode at a chosen temperature, reopens in the scene editor with that same temperature, mode and fan speed. Auto mode could plausibly be treated as having no set point and reopen at the picker's default. A regression test should pin this.

The tests in this class drive a full stack: registering an account, adding a gateway, placing the "Air conditioner gateway" in the "Hall" room and building scenes through taps and picker commands. Auto is the picker's first mode and 16 ℃ its starting temperature, so an auto-mode step that quietly drops its set point would reopen showing 16 rather than the saved value. That is the edge case I want covered. I don't change any production code here; whether the save and load paths really carry the temperature through for auto mode still needs checking against the new test.

The test creates a "Warm" scene in the Hall, adds a function step for indoor unit 1, taps "simple open", and uses the picker line "16 ℃ | Auto | Low" to set 26. It then finishes twice, reopens the editor and waits for "26 ℃ | Auto | Low". Choosing 26 rather than the default makes a lost temperature visible, and keeping auto mode targets exactly the case where the temperature might be thought irrelevant. It asserts only on the editor's picker text, not on gateway state, because the concern is about what the user sees on reopening.